When a request to the GalsaRo web endpoints carries a tenant ID or configuration ID that matches no configuration record, the stock query and its sibling handlers fail with an unhandled null dereference. They should instead return a clear bad-request response, so callers can tell their input was wrong.

The stock handler looks up the configuration row in AcGalsaroConfigurations with FirstOrDefaultAsync. It matches TenantID and ID as upper-cased strings against ERPTenantID and GalsaroConfigurationsID. If nothing matches, galsaroConfig is null. The handler then reads GalsaroConStr from it later, probably when it decodes the Base64 connection string, and that throws a NullReferenceException. The caller gets a server error instead of a message about bad input. Other handlers such as GetAreas, GetCurrencies, GetLocations and GetCreditNotes repeat the same lookup, the login check does a similar one that matches ID against databaseId without upper-casing, and all have the same gap.

I want to return early, right after the lookup, with Envelope<GetStocksResponse>.Result.BadRequest("Invalid tenant or configuration ID", false). That is cheaper than wrapping the later code in try/catch, and it states the failure plainly. Each handler needs the same guard with its own response type. A test should send a tenant or configuration ID with no matching row, check that it gets the bad-request result with that message, and check that no connection is attempted.